Downloading the same release a second time fails. The vendor's server serves upgrade packages with a .jpg extension, and the downloader renames each one to .zip. If a .zip from an earlier download of that release is still in the install folder, the rename fails and the new package is never used. Re-running a download should replace the earlier copy with what the server serves now. The existing test does not catch this because it never serves a .jpg and only checks that a file exists.

The upgrade download test publishes release 440 under a .zip name and copies core440.zip straight into the service's data folder. The downloader therefore never goes through the branch that changes the extension. The test also only asserts that CurrentInstall contains core440.zip, so it would pass even if that file were stale or wrong. In the downloader, the rename branch builds the new name with Path.ChangeExtension and calls File.Move. File.Move throws when the destination already exists. That exception ends in the "File could not be re-named" error, so a repeat download of a release never replaces the first copy.

I will fix the downloader so that it deletes an existing renamed file before the move, and returns ERR right away when the rename still fails. The earlier delete of the raw downloaded file currently swallows any exception. It should report the error and stop, so that a locked stale file does not go on to a misleading download. I will also wrap the WebClient in a using block. I prefer deleting and then moving over adding a unique suffix to the name, because later steps probably expect the plain core440.zip name.

The test should serve core440.jpg with the real payload bytes. It should then check that the status is Downloaded and that core440.zip holds exactly those bytes, which proves both the transfer and the rename. Next it should overwrite the served .jpg with the text "republished" and download again. The test then asserts Downloaded once more and that core440.zip now reads "republished". That pins down that the second download replaces the earlier copy rather than failing or keeping the old content.